The expression type `ExpressionInfo` has moved. It now lives in `GrapeCity.Enterprise.Data.Expressions` and no longer in `GrapeCity.Enterprise.Data.DataEngine.Expressions`. The chart designer's property surfaces still name the type at its old location, so the designer does not build against the updated data library.

Labels, captions, border settings and series line settings on chart elements should be declared with the type at its new home. The designer must compile again, and the property grid must keep offering the same expression editors and converters for these properties.

In the chart designer, several proxy properties are declared with the fully qualified name `GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionInfo`. These are `Label`, `Caption`, `BorderColor`, `BorderWidth` and `BorderStyle`, plus `SeriesLineColor`, `SeriesLineWidth` and `SeriesLineStyle`. The border trio appears twice, probably in two different element classes. Each property carries attributes that drive the property grid: `ExpressionInfoUITypeEditor` or `ColorTypeEditor` as the editor, converters such as `ColorExpressionInfoConverter`, `LengthExpressionInfoConverter` and `EnumExpressionInfoConverter`, and for the style properties an `ExpressionBaseType` pointing at `Tools.Enums.BorderStyle`. The getters and setters forward to the underlying report model. Once the data library exposes `ExpressionInfo` under `GrapeCity.Enterprise.Data.Expressions`, every one of these declarations names a type that is no longer there.

The fix is to retarget each declaration to `GrapeCity.Enterprise.Data.Expressions.ExpressionInfo` and leave everything else as it is. The attributes, the getter and setter bodies, and the accessibility all stay. Some of these properties, such as `Caption` and both `BorderColor` properties, carry no `public` modifier, and I keep that exactly.

I could add a `using ExpressionInfo = ...` alias at the top and shorten the declarations, as several other designer files already do. However, this file consistently spells the type out in full. Keeping the full qualification makes the change a plain rename and avoids any ambiguity. Other designer files now import both `GrapeCity.Enterprise.Data.DataEngine.Expressions` and `GrapeCity.Enterprise.Data.Expressions`, and with both imported a bare `ExpressionInfo` could easily become unclear. Types that stay in the old namespace, like `ExpressionResultType`, keep their old qualification elsewhere, so I don't strip the old namespace wholesale.

This is one piece of a sweep across the designer. The banded list group proxy, the generic visibility proxy's `Hidden` property, the field selector and dataset dialog `FromString` calls, and the various alias directives all need the same retargeting. One oddly named alias, `EnterpriseDataEngineDataEngineExpressions`, keeps its name but now points at the new type. I also need to search for any remaining references to the old namespace's `ExpressionInfo`, including `FromString` calls qualified only partially as `Enterprise.Data.DataEngine.Expressions`. Such a call would either fail to compile or produce a type that doesn't match its declared field. The converters and editors named in the attributes also need a look, to confirm they now operate on the new type. Otherwise the grid would fall back to plain text editing without any build error.

A subtler edge case is runtime type checks. One helper decides whether a property is editable by comparing `propertyType == typeof(...ExpressionInfo)`. If that comparison and these declarations disagree about which namespace the type is in, the properties silently drop out of the editable set. Any code that reflects over property types or casts `object` values to `ExpressionInfo` needs the same consistency. The underlying model's properties must already be typed with the new `ExpressionInfo`, or the forwarding getters and setters won't compile.

For verification, the designer assembly must build cleanly. A test should reflect over the chart proxy types and assert that each of these properties has type `GrapeCity.Enterprise.Data.Expressions.ExpressionInfo`. It should also assert that the editor, converter and `ExpressionBaseType` attributes are still present and unchanged. Another test should confirm that the editability helper treats these properties as editable. A round-trip through the setter and getter, for example setting a border width expression and reading it back, would confirm that the forwarding to the model still holds.